The modeler code still uses the old Torneno root namespace, while the product and the assemblies it references are moving to Csrs. TwoDimFrameViewport and the rest of the modeler should live under, and import from, the Csrs namespaces so everything resolves and builds consistently.

TwoDimFrameViewport is a partial class implementing IFrameSketcher. Today it sits in Torneno.Modeler.Sketcher and imports Torneno.Common.CommonEntities, Torneno.Common.StructuralObjects, Torneno.DataModel.Entities and Torneno.Modeler.Models.Entities, plus the alias C for the common entities namespace. Other parts of the same partial class, and PickManager, SectionGeometry and TwoDimModelerViewport, move to Csrs at the same time. A partial class only merges when every part declares the same namespace, so this file has to switch to Csrs.Modeler.Sketcher with them or the class splits in two.

I'm doing a plain prefix swap, not a global using or a Torneno alias, because the other files spell out full Csrs names. Keeping C as an alias for Csrs.Common.CommonEntities means the body of the file needs no edits. Fully qualified Torneno names elsewhere, such as the WebFrameSpacing cast and the UnityHelper call, need the same rename. The XAML x:Class and any serialized type names probably need a look too. The test is that the solution builds and the TwoDimFrameViewport parts resolve as one class.